The metadata lookup helpers used by the request handlers have inconsistent names for the same kind of operation. Examples are GetUserByIdAsync versus GetUserByUserIdOnly, and GetFolderWithUserById versus GetFolderRecordByIdAsync. Callers should use one consistent naming scheme for user, folder, member-list and join-request lookups, so the handlers read uniformly and nobody wonders whether the variants behave differently.

Right now the handlers reach the same kinds of data through several names. A user is loaded by GetUserByIdAsync in some places and by GetUserByUserIdOnly in others. A folder comes through GetFolderWithUserById or GetFolderRecordByIdAsync. Member lists use GetFolderMembersAsync, which returns a collection and is filtered with Any or FirstOrDefault. Join requests use GetDeviceJoinRequestByIdAsync. I want single-item fetches to be Get…Async: GetUserAsync, GetFolderAsync and GetJoinRequestAsync. The collection fetch becomes ListFolderMembersAsync, so its name shows that it returns many rows.

In this file that means the join-request response's user lookup and the invite-revoke owner check, which still passes the null third argument. The other handler files need the same renames. The helper definitions themselves have to be renamed, and probably merged where the two user or folder variants are really the same. Before merging I need to check that they return compatible shapes, because callers read .Email, .Plan and .UserId. Behaviour should not change, so the existing endpoint tests are what should pin this down.